The routines that send the MTK restart commands (PMTK101, PMTK102, PMTK103 and PMTK104) build an NMEA sentence and compute its XOR checksum in a local variable named only `num`. Anyone reading or maintaining these handlers has to work out from context that the value is the sentence checksum. I want the variable in each of these send routines renamed so its purpose is clear at a glance. The transmitted sentences, the port writes and the command-log entries must stay exactly as they are today.

Each of these restart handlers follows the same pattern. It declares `empty` for the command body, `text` for the full sentence and an integer `num` set to 0. It picks a PMTK command based on `chipVersion` (0, 1 or 3 in the branches I'm touching). Then it XORs every character of `empty` into `num` through `Convert.ToByte` and formats the result as "$" + body + "*" + two uppercase hex digits + `Environment.NewLine`. Finally it writes that to `SWComPort` and echoes it through `TheCommandForm.InsertTxMsg`. The only problem is readability: `num` doesn't say that it holds the NMEA checksum, and there are four copies of this block.

I'm renaming `num` to `checksum` in all four places: the PMTK104, PMTK103, PMTK102 and PMTK101 handlers. That covers the declaration, the XOR accumulation and the `ToString("X2")` call. `empty` and `text` are just as vague, and the code also suggests pulling the repeated loop into a shared helper. I'm doing neither here. Pulling it out would change structure, and I'd have to check that each call site, including the ones that `return` right after writing, keeps the same control flow. A plain rename of the one variable whose meaning is least obvious carries no behavioural risk and is easy to review. A helper can come later as its own step.

Each `num` is a method-local, so the rename is contained. I still need to confirm there's no other local, field or parameter named `checksum` already in scope in these methods. That would cause a compile error or, worse, shadowing. I should also check whether other send routines in the file use the same `num` pattern. They could be renamed for consistency, though that isn't required for correctness. The starting value of 0, the XOR over every character of the body, the "X2" formatting and the ordering of the write and log calls all stay the same.

For testing, the goal is to pin down that the output is byte-identical. For each chip version that reaches these branches, a test should capture the string passed to the port write and the command log. It should assert the exact sentence for each of PMTK101 through PMTK104, including the uppercase two-digit hex checksum and the trailing newline. Running it before and after the rename should give the same strings.